Two receipt totals that differ only in their partial-payment data (sum, percent or type) or in the prepayment fiscal number are treated as equal. They also hash alike. That lets distinct totals collapse in comparisons, sets and dictionary lookups. Equality and hashing for the receipt total should take those fields into account.

Right now the total's Equals compares TotalSum, the pawnshop sums, the rounding sums, NoTaxSum, Commission, UsageType, SubCheck and the three discount fields, and then stops. PartPaySum, PartPayPercent, PartPayType and PrepaymentFiscalNumber are never looked at, and GetHashCode builds its value tuple from the same limited set. So a full payment and a partial payment with the same totals compare equal. I'll extend both methods with the four fields together so they stay consistent. Equals compares them with ==, which for PrepaymentFiscalNumber is probably an ordinal, case-sensitive string comparison, and null equals only null.

The tuple grows to sixteen elements. ValueTuple nests past seven, so hashing still works and stays order-dependent without my having to handle anything. The existing doc comment about field order and settable properties still holds. This fits the wider cleanup that makes hashes agree with Equals in the Z-report, pay item, tax comparer and body item models. Tests should check that totals differing only in each of the four fields are unequal, and that identical totals with those fields set are equal and hash the same.